The duplicate-name check when creating a physical inventory asset state uses a ResultStatus member that no longer matches the standardized, HTTP-style status set the handlers are moving to. Callers must still see the duplicate as a conflict, unlike other failures. The file also carries an unused using.

Right now CreatePhysicalInventoryAssetStateCommandHandler asks PhysicalInventoryAssetStateRepository.ExistsType whether the translated name is already taken. If it is, it returns a CommandResult with ResultStatus.External_Error_Conflict and an error naming request.Name. The other handlers being touched along with this one use names like Conflict, NotFound, Forbidden, OK and UnprocessableEntity. Older spellings such as CONFLICT, AmbiguousMatch, Success and Ok are going away, so this handler needs Conflict too. I keep the same error message and the same early return, so a caller that tells a duplicate apart from other failures still gets a conflict-type status.

The Translations commands using is probably unused here, so I'll drop it. I still need to check that nothing else in the file depends on it. Callers that map External_Error_Conflict to a response code need a look. A test should create a state whose translated name already exists and assert ResultStatus.Conflict plus the error message. A unique name should still follow the normal creation path.